The memo dialog still refers to a super-user privilege and a zero-display option by names that no longer match the current privilege and text-box zero enumerations. It should decide synchronisation super-user rights the same way as the other memo and synchronisation screens, and still leave a zero attachment size blank.

Today frmDialogMemo sets _AppSynchro.SuperUser from ePrivilege.Reflex_SuperUser. It also configures the "Taille (Ko)" column on taille_ori_ko with eTextBoxZero.Hide. Both names probably no longer fit the enumerations as they now stand. The other callers that build a claAppSynchro, such as claWinMemo and the synchronisation routines, are being moved to ePrivilege.SuperUser. If this dialog keeps its own privilege name, it grants super-user synchro on a different basis from claWinMemo for the same memos. So I use ePrivilege.SuperUser here as well, rather than mapping to Administration or some other privilege.

For the size column, the intent is that a zero size shows nothing, not "0". eTextBoxZero.Display_EmptyString expresses that. I need to confirm it renders a blank cell the way Hide was meant to, and that the integer column type and right alignment are unaffected. A test should check two things. First, a user holding SuperUser gets SuperUser set on _AppSynchro when the dialog opens, and a user without it does not. Second, an attachment with taille_ori_ko of zero shows an empty cell.